In the main panel, hovering a room row's head does not bring up its hover card, and moving off the head does not start closing it. Clicking a category in the tree does not open or close it, and does not refresh it when it opens. Rooms and categories should respond to the mouse as users expect.

The code-behind has focus handling for XuNiBox and an empty Treeview1_SelectedItemChanged, but nothing routes mouse events on a room head or a category item to the view model. The view model probably already has the logic: HeadMouseEnter(sender) for the hover card, MyHeadLeave() to begin closing it, and HeaderClicked(sender, e) for category selection. I still need to confirm those signatures. Since the existing code-behind uses plain event handlers, I'll add small ones that cast DataContext to MainPanelViewModel and forward the call, rather than moving to commands.

The XAML templates for room rows and tree items must wire MouseEnter, MouseLeave and Selected to these handlers. The Selected event bubbles from nested TreeViewItems, so the view model probably has to handle it being raised more than once. I'll leave Treeview1_SelectedItemChanged untouched.

Tests should cover three things. Hovering a head opens its card. Leaving the head starts the close. Selecting a category toggles it, and it refreshes only when it opens.